Sentence playback's polling timer keeps running after playback is stopped or the page is left. It can also fire before the media has a known duration or after the current sentence is cleared, and then throw. Stopping and leaving should halt it cleanly, and an early tick should simply wait.

The stop path in this view model pauses `media` and clears `MediaPlayUrl`, but it leaves `pTimer` running. The callback passed to `CommonHelper.CreateTimeKeeping` then keeps ticking. On each tick it reads `CurrentPlaySentence.SentenceEndPoint`, and when that is 0 or less it reads `media.NaturalDuration.TimeSpan`. Two failures follow. If the sentence has been cleared, the tick dereferences null. If the media has not yet reported a duration, `TimeSpan` on a duration without one throws.

My plan is to stop and null `pTimer` in the stop path so that a later play creates a fresh timer. Inside the callback, a null `CurrentPlaySentence` means the timer should shut itself down through `PlaySentenceKeepTimer(true)`. A missing duration with no explicit end point is only transient, so that tick should just return. The back-navigation override should call the same stop path. The similar dictation view model needs the same guard and the same cleanup when leaving the page. A test should cover these cases: stopping clears the timer, a tick before the duration is known does nothing, and a tick with no current sentence stops the timer.